Several places in the codebase pass raw numbers to Win32 calls: 0x10 and 0x11 as virtual-key codes, window-show values like 0 and 1, and hotkey IDs like 1071. Readers need comments to understand them. The calls should use named values so intent is clear.

In this file, two methods call GetAsyncKeyState(0x10) and test the high bit 0x8000 to see whether Shift is held. One skips auto-run at startup, the other (MakeAutoExeEnd) skips auto-termination at exit. Only comments explain that 0x10 means Shift. The same literal shows up in other files, alongside 0x11 for Ctrl, ShowWindow(hwnd, 0), a show-command argument of 1, and hotkey cases 1071 and 1087. I want all of these to read by name, so I'm switching these calls to KeyState.SHIFT. The numeric value stays 0x10, so behaviour does not change.

The 0x8000 mask stays inline. It is a bit test on the result, not a key code. One file may use System.Windows.Forms.Keys.ShiftKey instead, probably because of where it lives. I still need to check that KeyState.SHIFT is reachable from this class. I also need to confirm it converts cleanly to the parameter type GetAsyncKeyState expects. A test should confirm the constant equals 0x10, so that holding Shift still suppresses auto-run and auto-exit.